When a subject conflict is resolved as a merge, the resolver gets the incoming record instead of the merged one. The default resolver therefore overwrites the old subject with the raw new data, and fields the merge had combined are lost. Merge resolution should keep the merged result.

In the merge branch of the conflict switch, I pick either the caller-supplied cresolver or DefaultResover.Instance. Then I call ResolveMerge with conflict.m_Old and conflict.m_New. The comment there even says that the default resolver copies the incoming record over the old one. That makes a merge act like a plain overwrite, and the m_Merged record the conflict already carries goes unused on this path. The fix is to pass conflict.m_Merged as the third argument and correct the comment to match. The resolver interface and the resolver choice stay the same, and so does the step that adds Res to added when both are non-null.

Custom resolvers will now get the merged record as well. I probably need to check that any existing implementations expect merged data, and that m_Merged is always filled in before a conflict reaches the merge case. A test should run a merge through the default resolver and assert that the returned subject carries the merged field values, not the new record's.